When I come back to the running course from an exercise demo, the course timer jumps back to zero instead of continuing from the time already trained. The session time shown should pick up where it left off. The daily training total should not count those seconds twice.

RecordTrainTiming keeps its own counter, time, starting at 0. Each tick while trainState is true, it copies that counter into thisTrainTime and shows it in thisTimeLabel. When the view is reopened from SportExpressView, thisTrainTime arrives through args[0] and is displayed once. Then the coroutine overwrites it with 0, 1, 2… as soon as training resumes, so the elapsed time is lost.

The simplest fix is to seed the counter from thisTrainTime instead of 0. The catch is todayTrainTime. It is read from PlayerPrefs under kKeyDataTrainTime for the current date, and that stored total probably already includes the seconds of this session. Adding the running counter back on top would count them twice, so I subtract thisTrainTime from the stored value up front. On a fresh start thisTrainTime is presumably 0, so nothing changes there. I still need to check how the stored total is written later in the loop. A test should leave for the demo mid-course, return, and assert that the label continues from the earlier value and the daily total grows only by the new seconds.